The coordinate-transformation reports print wrong numbers. For the four-, six- and seven-parameter fits, the value labelled 单位权中误差 (standard error of unit weight) is really the variance, so it is in squared units rather than millimetres. The scale term DK is labelled ppm but is off by a factor of ten, so a scale of 1.00001 shows as 100 ppm instead of 10. One plane transform also reports three times the point count as the number of conditions instead of two. Users read these figures to judge fit quality, so they need to be correct.

Each fit routine builds a residual vector V. In the four-parameter block the residuals are multiplied by 1000 before cigm is computed. Then cigm is computed as (Vᵀ·V)[0,0] / r and printed next to 单位权中误差. That quantity is the a posteriori variance factor, not its root. The comment there even admits the result is in squared millimetres. The six- and seven-parameter blocks compute cigm the same way. The label names a standard error, and the residual listing right after it is headed 改正数如下(mm). So the root is what users expect to compare against those residuals. I take the square root in all three places. Renaming the label to "variance" would also be consistent, but the surveying convention is the standard error, so I keep the label. I also change the comment to say the value is now in millimetres.

The DK line has a separate problem. It takes the scale factor minus one and multiplies it by 10000000, which is 10⁷, while parts per million needs 10⁶. I fix the four- and seven-parameter outputs. The six-parameter report prints no DK line in the part I'm touching, so it has nothing to fix there.

In the block that also prints source and target centroids (X0, Y0), the header gives 3 * l as the condition count. Only X and Y are read from those centroids and residuals, so each point contributes two observations, and the count should be 2 * l, as in the four-parameter report. I should still confirm that r in that routine is computed as 2l minus the parameter count, so that the printed pair stays consistent. I leave the seven-parameter header at 3 * l, which is right for 3D points.

A test should feed synthetic points generated from known parameters and parse the printed report. Take a four-parameter set with a 10″ rotation and scale 1.00001. DK should read about 10, DR about 10, and DX/DY should match the chosen shift. With an error injected into one coordinate, the printed sigma should equal the square root of the sum of the squared millimetre residuals over r, not the raw sum over r. The test should also check the condition count 2n for the plane transforms and 3n for seven parameters. Finally, applying the saved parameter row back to the source points should reproduce the targets within tolerance.